Two problems with the main window. On Mono, the header's labels are drawn over the lock and settings buttons, so those buttons are hidden or hard to click. The scan-a-barcode button also ignores the security level: it stays usable when the program is locked, even though selecting a label is restricted. Both buttons should show in front of the labels, and scanning should follow the same access level as selecting.

The security method sets SecurityActive from iSecurityLevel and enables each control by level: buttonSelectLabel at level 1 and up, create/edit and file/remote management at 2, settings at 3. buttonScanABarcode is not in that list, so whatever its designer Enabled state is, it never changes. That lets a user scan labels at level 0, when selecting them is blocked. Scanning leads to the same outcome as selecting, so it belongs at the same threshold. I'll chain it onto the buttonSelectLabel assignment so the two can't drift apart, and I'll update the summary comment so level 1 reads as selecting and scanning.

The overlap is a z-order problem. Under Mono the header labels end up above buttonLock and buttonShowSettings. In the constructor, after the developer and printer setup, I'll call BringToFront on buttonLock and then on buttonShowSettings. Raising them in that order keeps the designer's relative stacking between the two buttons. This touches only those two controls. Reordering the designer's Controls collection would be the broader alternative, and it is easy to undo by accident the next time the designer saves. A test should check that buttonScanABarcode is disabled at level 0 and enabled at level 1 and above.